A material property driven by AnimateMaterialProperty never updates when its value changes slowly: each frame's change stays under changeThreshold, so the material keeps its old value forever. The starting value is also never pushed to the material. Also, in edit mode the per-renderer material copy is not cleaned up reliably when the component is destroyed.

Update compares value against prevValue and writes to instanceMaterial only when the difference exceeds changeThreshold. But prevValue is overwritten with value every frame whether or not anything was written, so the comparison is really "change since last frame". A value that drifts by less than the threshold each frame never triggers a write, and the material can fall arbitrarily far behind. The fix is to update prevValue only when I actually write, so the threshold is measured from the last written value. For that baseline to mean anything, I also write value to the new instanceMaterial when it is created and set prevValue there. Otherwise the copy keeps the stored material's value until the first large change. The summary comment and the comment in Update need to say "since it was last written".

The class runs under ExecuteInEditMode, and Destroy is not allowed outside play mode. So in OnDestroy I switch to DestroyImmediate for instanceMaterial, as the sibling animate scripts also do. A test should drive value up in steps each smaller than changeThreshold and check that the material updates once the total change passes the threshold. It should also check that the first value is on the material right after setup.